If a rescan or toolkit update throws, the progress ring stays on screen, so the window looks frozen. The Rescan button probably stays disabled too. A failure should be logged, the ring should close, and the page should stay usable.

Both handlers start spinningRing.ShowAsync without awaiting it, then await the view-model call (RescanAsync or UpdateToolkitAsync), then call spinningRing.Hide. In the rescan handler the next step turns RescanButton back on. If either awaited call throws, the rest of the handler never runs. The dialog stays open, the button probably stays off, and the exception escapes an async UI handler, where it could bring the app down.

I'll wrap only the awaited view-model call in a try/catch on Exception and log it through InstanceProvider<ILogger>.Instance.Error with context text. Execution then always falls through to Hide and re-enabling the button. I'm not using try/finally because that would still let the exception escape, and I'm not handling it inside the view model because this page owns the ring. Errors stay silent to the user apart from the log, which is enough for now. A test should make each view-model call throw, then check that the ring is hidden, RescanButton is enabled again, and one error is logged.